The table and index migration has three problems. When a table with large varchar fields is copied the non-parallel way, a failed copy is not noticed and the run carries on as if it worked. Index creation that hits a UNIQUE error resends every index, including ones already created, and loops forever if one index never succeeds. Block copies of historic tables with a cut-off date build a malformed select, so the date filter breaks the statement. Failed copies should stop the run, index retries should end, and date-filtered block copies should run correctly.

In the table copy switch, a table whose columns include a varchar longer than 1000 goes through `PasaTablaAFB4`, and every other table goes through `PasaTablaAFB4PorBloque`. The comment there says outright that the result is not checked. Both calls return a result string that is assigned to `res` and then ignored, so a copy that reports `Str.Fallo` still counts as done. I want to check `res` once, after the if/else, so both paths are covered. I'll look for `Str.Fallo + Str.Space10`, which is what the failure text probably looks like. On a match I send the message through `EstructuraOutput`, using the usual timestamp and `Str.PRESMA` prefix and guarding for null, and then throw `Str.ErrordeDatos`. I'll update the comment so it says the result is checked.

Index creation has the same do/while shape in two methods. An error containing `Str.UNIQUE` sets `SaveCa`, and the loop then runs again over the whole `rows` array. That re-runs indexes that already exist. Worse, if one index keeps failing with a UNIQUE error, `SaveCa` comes back true on every pass and the loop never stops. Each pass will now collect the rows that failed with UNIQUE into a local list, and the next pass works only on that list. That keeps the intent of the retry, which is to let indexes that depend on the order of creation succeed once the others exist, and it stops re-sending work that is already done.

To make the loop end, I need a rule for when no progress is made. If `SaveCa` is set and the pending count equals `rows.Length`, no index was created on that pass. Another pass would fail the same way, so I throw `Str.QUERYFF + querycreate`, the same form the other-error branch already uses. `querycreate` holds the last query attempted, which is good enough for the message. If `rows` is empty, `SaveCa` stays false and the loop exits as it does now. I'll make the same edit in both copies of the loop and rewrite the comment above the first one, since it currently describes resending the full list.

The select in the block copy has an ordering bug. `valORI` gets `Str.FROM + Tabla + Str.PCOMILLA`, and only after that, for historic cut-off tables, does `PreparoSelectDeCorte` append the WHERE clause. The select is probably embedded as a quoted string inside the block, so the closing quote lands before the filter and the filter ends up outside the string. I'll leave the quote off when adding FROM and add `Str.PCOMILLA` after the optional cut-off step, so it closes the string in both cases.

This also affects `PreparoSelectDeCorte`. For `T_ASIENTOS`, `T_MOVCONTABLES` and `T_MOVNOCONTABLES`, it wraps the date literal in `Str.PCOMILLA`. Once the WHERE clause sits inside the outer quoted string, those quotes would end it early. Switching them to `Str.QUOTE_ESCAPE`, which is probably the escaped quote form, keeps the date literal inside the string. I still need to check every other caller of `PreparoSelectDeCorte`. If one uses the result as a plain, unembedded query, the escaped quotes would be wrong there.

Tests should cover these cases. A non-parallel copy that returns a failure string raises `ErrordeDatos`, and the failure is reported through the output callback. In index creation, an index that fails with UNIQUE only on the first pass is created on the second pass, and the indexes that already succeeded are not run again. An index that always fails with UNIQUE ends in an exception instead of hanging. The generated block select for a historic cut-off table has its closing quote after the WHERE clause and an escaped date literal, and non-historic tables still end in exactly one closing quote.